The text-processing helpers that the converter leans on are being regrouped under shorter, consistent class names, and some methods now live in a different class than before. Code in the namespace-scope logic still calls the helpers by their old class names, so it no longer matches the reorganised helpers and will not build. The scope code should call the helpers under their new names, with no change in behaviour: the same enum, alias, folded-member and static-member decisions and the same rewriting of constructor calls. That keeps the project building and the helpers easy to find.

In `AppNamespaceScope` the scope code reaches its string and identifier helpers through five classes. `IdentifierHelpers` supplies `IdentifierBefore`, `IsIdentifier`, `IsScopeQualified` and `WordBefore`. `TextEditHelpers` supplies `StartsWithCode` and `LastIndexOfWord`. `LineTextHelpers` supplies `IndexOfCode` and `NextNonSpaceChar`. `ExpressionReaders` supplies `ExpressionBefore`, and `BracketHelpers` supplies `FindClosingAngle` and `FindClosing`. These calls decide several things: the key an enum definition is recorded under, whether an identifier counts as an enum (the "DefineConstants." shortcut), the "java.util." rule that applies only when `Target.TargetLanguageIsJava` is set, and lookups in the alias, folded-member and static-member maps. They also drive the loop that finds classic user-defined type names in converted code and inserts `new` before them.

The helpers are being regrouped. `IdentifierHelpers` becomes `Identifiers`, `TextEditHelpers` becomes `TextEdit`, `LineTextHelpers` becomes `LineText`, `ExpressionReaders` becomes `Expressions`, and `BracketHelpers` becomes `Brackets`. Other callers go through the same renaming, and `CollectionCloner` elsewhere becomes `CollectionHelpers`. The old names stop resolving, so this file has to follow.

I could leave forwarding shims under the old names, or add using-aliases at the top of the file, and touch nothing else. Both would leave two names for one helper and hide what the regrouping is meant to make clear. Editing each call site is mechanical, and the lines that change show the new names.

I can't do a blind text replacement, though. Methods do not all stay with the class that matches their old name. Elsewhere `CountChar` moves from the line-text helpers to `TextEdit`, and `SplitTypeName` moves from `ExpressionReaders` to `GenericArgumentHelpers`. So for every method this file calls, I check where it now lives. As far as I can tell, each call here maps straight across: `StartsWithCode` and `LastIndexOfWord` to `TextEdit`, `IndexOfCode` and `NextNonSpaceChar` to `LineText`, and `ExpressionBefore` to `Expressions`. I still need to confirm that the signatures are unchanged. That means the trailing bool on `IndexOfCode`, the out parameter on `IsScopeQualified`, the `ExpressionOptions.None` argument, and the -1 position passed to `IdentifierBefore`.

The construction-rewriting loop is where a subtle mismatch would hurt most. It depends on several exact behaviours. `FindClosingAngle` returns -1 on failure, and the loop then skips that match. An unbalanced parenthesis from `FindClosing` ends the whole pass. `NextNonSpaceChar` is expected to find the '.' after a closing parenthesis. `WordBefore` compared with `Keywords.New` stops `new` from being inserted twice. The position bookkeeping, where `searchStartPosition` moves forward by `Keywords.New.Length + 1`, assumes the helpers report the same indices as before. If a renamed helper changed its semantics along the way, this loop would quietly produce different output, so any semantic differences need a look rather than an assumption.

The existing conversion tests should stay green with no change in expected output; a pure rename should not move any result. The cases worth pinning down: "E;", "E " and "E" all record under one enum key. An identifier starting with "DefineConstants." is treated as an enum. "java.util." types count as classic user-defined only when the Java target is set. A type followed by template arguments and then a call gets `new` inserted once, with parentheses added when a member access follows the call. An existing `new` is not doubled. An unbalanced parenthesis leaves the code as it was.